The VelroTec card driver works, but several of its methods are hard to read. Locals carry meaningless names such as num, num2, array and flag, and some values get a throwaway temporary before they are tested. In the init check, the close path and the DI/DO read and write methods, you have to trace each variable back to learn whether it holds a return code, a bit state or a count. I want these methods readable at a glance, with names that say what each value is, while behaviour and return values stay exactly as they are.

The connect path stores the result of NativeMethods.CheckNetStatus(IP) in a bool named flag and then tests !flag. The close path copies each axis's State into an int array named array, in a loop indexed by num. A second loop indexed by num2 then walks AxisCollect to decide which axes stay enabled after StopMoveAll(2). ReadDI and ReadDO pass a uint named num by ref to ZAux_Direct_GetIn or ZAux_Direct_GetOp, keep the card return code in num2, set the matching HXDI or HXDO Value to num == 1 only when num2 is 0, and return num2. ReadDIMulti uses num for the input count, array for the packed buffer sized (num - 1) / 32 + 1, and num2 for the return code. WriteDO keeps the ZAux_Direct_SetOp result in num. In each of these the name gives no hint of the role, and the same name means a state in one method and a return code in the next.

The problem is readability only, and the fix is renaming. The bit read back becomes state, the card return code becomes result, the input count becomes count, and the packed buffer becomes states. The per-axis snapshot becomes axisStates, and both loop counters become i, because the loops are sequential and each counter is scoped to its own for statement. The connect check needs no name at all, so I call CheckNetStatus directly inside the if. I considered reworking the logic as well, for example guarding the Find calls that can return null. I am keeping this pass behaviour-neutral so it can be reviewed as a rename, and leaving those paths for separate work.

A few details have to survive exactly. ReadDI and ReadDO still treat only the exact value 1 as on. The Value assignment still happens only when the call returns 0, and the method still returns the card code. ReadDIMulti still returns early on a nonzero result and still unpacks with BitArray in the same order, so bit i maps to signalStartIndex + i. The buffer size expression is unchanged apart from the name. WriteDO still sleeps for delayTimeAfter only when result is 0 and delayTimeAfter is greater than 0. The close path still snapshots axis states before calling StopMoveAll(2) and decides keepEnabled from the same platform comparison.

One rename needs a scope check. The close method already declares an int result, and ReadDI, ReadDO and ReadDIMulti now also introduce a local called result. Each is a separate method body, so there is no clash. I will confirm that none of them already has a field or parameter named result, state, states or count that a new local would shadow confusingly.

The neighbouring VelroTec files are getting the same treatment. The XML loader helpers take parameters named b, c and e, which become deviceName, path, node, name and defaultValue. The communication-mode parse uses num, which becomes mode. The reconnect loop has a flag temporary. The async move methods assign ret into errorIndex just to return it. Keeping the naming consistent across these files is the point, so I am doing them together.

No behaviour changes, so the tests should pin down what exists today and pass unchanged. ReadDI should return a nonzero card code without touching the DI, and set Value true only for state 1. ReadDIMulti should map bits least significant first onto consecutive signal indices. WriteDO should skip the post-delay when the write fails. Close should report the sum of the stop and disable results.